The GUI tests are brittle in two places. The options test clicks the control scheme and layout buttons once and expects the layout to differ afterwards. That only holds when more than one layout is available, and it never checks that the scheme changed or that the labels show anything. The invert-camera and HUD-hiding options are not exercised at all.

The flight GUI helper also picks its mission from the currently selected licence, which may have none. The tests should check option changes that always take effect and survive a restart, check that scheme and layout cycling wraps back to the start, and load a flight reliably.

Today the options test records ControlSchemeManager's CurrentControlSchemeIndex and ControlLayoutManager's current layout type. It clicks ControlSchemeButton and ControlLayoutButton once, sets the music slider, and asserts the layout is not equal to the old one. Then it reboots and checks that the new values came back. The scheme side is never asserted to change, only to persist. The layout assertion quietly assumes there are at least two on-screen layouts. If the available layouts or scheme profile hold one entry on the platform the tests run as, a single click is a no-op. The NotEqual then fails, or the "persistence" check passes trivially without proving anything.

I want the persistence test to rest on options that flip on every click. Inverting the camera and HUD hiding look like that. I'll click InvertCameraButton and HUDHidingButton and read InputSettings' CameraAxisInvertMode and GUISettings' CurrentGUIFadeType. I'll assert neither is NONE. That assumes both start at NONE in a fresh data folder, which I should confirm against the defaults. I'll also check that the CameraInvertMode label shows LanguageManager's final text for "INVERT_AXIS_" plus the mode, so the UI is wired to the setting and not just the model. After OK, reset and boot, both values and the 0.3 music volume must come back.

Control scheme and layout still deserve coverage, but the honest check is that cycling wraps around, not that one click changes things. I'll put that in its own test. It reads the scheme count from the current control scheme profile's controlSchemes array and the layout count from GetAvailableOnScreenLayouts. It clicks each button exactly that many times and asserts the scheme (via GetCurrentControlScheme, not the index) and the layout are back where they started. This works whether there is one choice or several. A wrong modulo or an off-by-one in the cycling would show up. I'll also require the ControlScheme and ControlLayout labels to be non-empty, since a broken lookup for a scheme name would otherwise go unnoticed.

One edge case is whether clicking the buttons that many times has side effects beyond cycling, such as saving or pop-ups that block later clicks. I don't expect that, but the two-frame wait per click should let any UI refresh settle. Another is that the scheme profile could differ between boot and the options screen. I read the counts after opening options to match what the buttons actually iterate.

Separately, LoadFlightGUI uses GetMissionsForCurrentSelectedLicense()[0].ResourcePath. That depends on whatever licence is selected and on it having missions. I'll instead take the first licence in PilotLicensesCollection whose Missions list is non-empty and use its first entry as the spawn path. That entry is probably already a path, judging by how it's assigned. This keeps the flight GUI tests independent of licence selection state.

Other test files in the engine collection are being adjusted alongside. The mission tests register the AirplaneSimulator scene and unfreeze time after pop-ups close. I should make sure nothing here leans on state those changes alter. The tests to pin down are persistence of invert mode, fade type and music volume, the localized invert label, and full-cycle return for both scheme and layout.